Network message parameters and locals in the UI handlers carry the unclear name "jalvonor". That makes the handlers hard to read and search. They should use a plain name such as "msg". Behaviour must stay exactly the same, including in UpdateItem, which decides which activity row redraws.

UpdateItem receives an ActivityResponse under the parameter name jalvonor. It sets the double marker when the activity's itemModelId equals doubleMark. Then it calls Show only when the message type and model id match this row. The logic is fine; the name is the problem. It is unclear, and the same name appears in handlers across many panels, in a request field (jalvonorID on ReqShareMessage) and in the MarketData method FilterJalvonor. Renaming to msg everywhere keeps it consistent.

Inside UpdateItem this is a local rename with no behavioural effect. The comparisons and the Show arguments stay the same. The wider rename is riskier. ReqShareMessage.jalvonorID becomes msgID, so the generated proto class must change with it. FilterJalvonor becomes FilterMsg, so its callers and the comment that mentions it need updating. A full build shows any missed reference. A quick check that a matching update still redraws only one row is enough.